The scope's battery code toggles the view manager's screen flicker through a property called Boolean_1, which says nothing about its purpose. Callers should be able to read at a glance that they are turning the flicker effect on or off, with behaviour unchanged.

In Sight, the battery logic drives the ViewManager's flicker through Boolean_1. Charging clears it. A normal drain clears it. A positive flickerTime sets it to true. Depletion clears it before falling back to the default mode. The value is clearly the screen-flicker switch, but the name hides that. Across the project, ViewMode_0 is becoming ViewMode and LevelManager and Animal members are getting descriptive names, so the ViewManager property should be renamed to Flicker as part of the same effort.

I am only renaming. Every assignment keeps its value, and the surrounding logic stays as it is: battery clamping, flickerTime countdown, batteryDepleted, Boolean_3 and the _ThermalLuminance shader call. Boolean_3 here is out of scope. The property declaration in ViewManager must be renamed, and any other readers or writers of Boolean_1 probably need the same update so the build still compiles. A test should confirm that flicker is on only while flickerTime is positive and off on charge and depletion.